This gear class no longer builds: it still refers to the surface roughness properties type and the ISO 6336 rating geometry types (the base geometry plus its spline, cutter and rack variants) by names that the rest of the project probably no longer uses. Please bring this file in line with the current type names so it compiles again. Behaviour must not change. Defaults, XML loading of surface roughness, the public property types and the per-rating-method geometry cache and selection rules should all work exactly as before.

This class holds a `surfaceRoughnessProperties` field typed as `SurfaceRoughnessProperties`. It news one up when building defaults, reads one from XML through `XmlFactory<SurfaceRoughnessProperties>.Create` on the `SurfaceRoughnessPropertiesElement` child (or the element itself), and exposes it through the expandable `SurfaceRoughness` property. `GetIso6336Geometry` builds a cache key from "Iso6336GeometryFor" plus the XML name of the rating method and returns any cached entry. Otherwise it picks one of three geometries and stores it. When `FSFT` is set it uses the spline geometry. For AGMA 2015-1 on an internal gear or a pinion-type-cutter specification it uses the cutter geometry. Every other case gets the rack geometry. `RatingGeometry` returns the same base type.

The problem is only about naming. The project probably now knows these types as `BSU` (surface roughness), `GSU` (base geometry), `DSU` (spline), `QLU` (cutter) and `HSU` (rack). This file still uses the old names, so it no longer compiles. Why the new names take this form is unclear to me, but they are what the code now resolves to.

I'll replace each type reference in place. That covers the field, the default construction, the XML factory type argument, the `SurfaceRoughness` property type, `RatingGeometry`, the `GetIso6336Geometry` return type and its local, and the three constructor calls. Using-aliases for the old names would also compile, but then two names would exist for one type and readers would have to chase the alias, so a direct rename is cleaner. I'm deliberately leaving the member names alone: `SurfaceRoughness`, `RatingGeometry`, `GetIso6336Geometry` and the `SurfaceRoughnessPropertiesElement` constant. That way callers and persisted XML element names don't move. The cache key string stays "Iso6336GeometryFor…" as well.

There are a few edge cases. `Cache.TryGet` is typed by the out variable, so the stored and requested types have to agree. Since every entry is now stored under the new base type, lookups stay consistent. This cache is runtime state, so no stale old-typed entries should survive a rebuild. The branch conditions, including `IsInternal || PYFT == GeometrySpecificationType.PinionTypeCutter`, stay exactly as they are. Beyond this file, other code that still names the old types, such as consumers of `RatingGeometry` or of `SurfaceRoughness`, still needs a look. The same goes for the setter body of `SurfaceRoughness`, if it touches the type.

Tests should cover several things. The default constructor should yield a non-null surface roughness of the new type. Loading from XML, both with and without the surface roughness child element, should populate it the same way as before. `GetIso6336Geometry` should return a spline geometry when `FSFT` is true. It should return a cutter geometry for AGMA 2015-1 on an internal gear and for a pinion-type-cutter spec, and a rack geometry otherwise. Repeated calls with the same rating method should return the same cached instance, and different methods should get distinct instances.